The loading code for an air drill configuration is cluttered with repeated explicit Guid conversions on the configuration ID. Each one restates a type the value already has, which makes the row-loading block noisier and harder to review. I want these redundant conversions gone so the loader reads cleanly. The loaded configuration must behave exactly as it does today.

When the loader reads the first row of the result table, it assigns _AirDrillConfigID from airdrillconfigID several times, once between each field read. Every one of those assignments wraps the value in a (Guid) cast. airdrillconfigID is probably already declared as a Guid, which would make the cast a no-op that only adds noise. I still need to check its declared type before dropping the casts. If it were object or Guid?, removing the cast would either stop compiling or quietly change how a null is handled. Once I confirm it is a plain Guid, the plain assignment assigns the same value, so behaviour does not change.

I am keeping this change narrow on purpose and only dropping the cast at each existing assignment. I am not touching the direct casts on row columns such as airdrillid, openerwidth and deleted. The comments there say those casts throw on NULL, and in the case of openerwidth also throw when the value is stored as an integer. Those problems need their own fix with their own tests and should not be mixed into a cast cleanup. The repeated assignments of _AirDrillConfigID could also be collapsed in a separate change. A test should load a configuration by a known ID and check that AirDrillConfigID equals that ID and that the other fields come back as they do now.